Throughout this compiler class, methods are marked `[MethodImpl(8)]`. The bare number forces every reader to remember which method-implementation option 8 is, and a typo in such a number would go unnoticed. Several of these methods forward calls and take part in stack walks and stack traces, so it matters that readers can see at a glance that they must not be inlined. I want every such annotation in this file to state its intent by name. The compiled metadata and runtime behaviour must stay exactly as they are now.

Every attributed method in this class carries `[MethodImpl(8)]`. This includes the abstract `typeCheck`, `translate` and `getPriority`, the empty static `asz`, and the paired forwarders. The forwarders come in two kinds. One kind is the public `new` stubs such as `hasPositionCall`, `compile` and `desynthesize`, which cast `this` to `Expression` and call through. The other kind is the protected synthetic helpers `ata` through `atm`, which call `base`. The value 8 passes through the integer constructor of `MethodImplAttribute`. It is the numeric value of `MethodImplOptions.NoInlining`. So the JIT already refuses to inline these methods, but nothing in the source says so.

The need is readability and resistance to mistakes. Many stubs are tagged `HideFromJava` with the `StackWalk` and `StackTrace` flags. Whether a method is inlined affects what a stack walk sees, so the intent should be visible rather than coded as a number. A magic integer also lets a wrong value compile cleanly. For example, a 32 would silently mean synchronized. The named enum member removes both problems.

I will change each occurrence to `[MethodImpl(MethodImplOptions.NoInlining)]` and touch nothing else. The integer overload and the enum overload of the attribute constructor both yield the same `MethodImplAttributes` value in metadata. This is the same kind of change as renaming a local: no behaviour changes. I considered a shared constant or a wrapper attribute. I rejected both. A custom attribute cannot stand in for `MethodImplAttribute`, because the runtime only honours the pseudo-attribute itself. A file-local constant would just rename the magic number instead of using the framework's own name. I am also not adding flags like `AggressiveInlining` or combining options. Every site currently uses exactly 8 and should keep exactly that meaning.

A few points need care. `MethodImplOptions` lives in `System.Runtime.CompilerServices`, the same namespace as `MethodImplAttribute`. The bare attribute name already resolves in this file, so the import is probably already present, but I will confirm that before building. If the attribute is reached through a fully qualified name or an alias instead, the enum needs matching qualification. The attribute order differs from method to method. In some places `MethodImpl` sits before or after `LineNumberTable`, `HideFromJava` or `NameSig`. I keep each one where it is, since attribute order has no meaning here and moving them would only add noise. The attributes on the abstract members stay too. Removing them might change what other tooling sees, and that is out of scope.

Nothing else should need to change. The method bodies stay the same, including the casting behaviour described in the comments on `typeCheck` and `lookupPrimop`. So do the `NameSig` strings and the byte arrays in `LineNumberTable`. I will search the rest of the project for other `MethodImpl(` uses with raw integers. They may warrant the same treatment, but they belong to separate work and I am leaving them alone here.

A test should pin down that nothing observable moved. Reflection on a sample of these methods, such as `typeCheck(object)`, `atb`, `compile`, `lookupPrimop` and the abstract `getPriority`, should report `MethodImplAttributes.NoInlining` from `GetMethodImplementationFlags()`. It should not report any extra bits such as `Synchronized`. Comparing those flags against a build made before the edit would confirm identical metadata. An existing stack-trace test that depends on the hidden forwarders not being inlined, if there is one, should keep passing unchanged.